The device model code wraps every integer literal passed to UserLevelValidityAttribute in a redundant (int) cast, for example (int)1 or (int)3, even though the literal is already an int. The same noise shows up in the menu attribute arrays, in the parameter attribute arrays and in the UserLevelAttribute calls. It clutters thousands of lines, makes reviews harder to read, and triggers redundant-cast warnings from analyzers. The user level arguments should be plain integer literals, with exactly the same user levels and the same behaviour as before.

In this file each menu has a static method such as Online_CalibrationHistory20_..._Attrs or Online_ChangeLoginCode_..._Attrs that returns a DataObjectDecoratorAttributeBase array. The last entry of each array is a UserLevelValidityAttribute built from a user level number and _String_Parameters_LocalUserLevel. Every one of those numbers is written with an explicit cast, as (int)1, (int)2 or (int)3. An integer literal in C# already has type int, so the cast does nothing. It is pure visual noise, and a redundant-cast analyzer flags every instance.

The cause is simply how these entries were written: a cast repeated on every menu. Nothing in the arguments needs conversion. The other parameter is the string field, and the literals fit int without question. The fix is to write the plain literal. Each call keeps its level: 3 for the calibration history, supervision and recalibration menus, 2 for the sensor electronic module and maintenance-code menus, and 1 for the rest. The second argument stays the same.

One alternative is to suppress the redundant-cast diagnostic for these files. That hides the noise in the warning list but not in the source, and it could mask a real redundant cast elsewhere. Another is to replace the numbers with named constants or an enum for user levels. That might read better, but it adds a new concept and changes many call sites in the wrong direction for a cleanup. I also can't be sure how UserLevelValidityAttribute's overloads would react to an enum argument. Plain literals are the smallest change that clearly keeps the meaning.

The edge case I have to think about is overload resolution. If UserLevelValidityAttribute had an overload taking, say, a short or byte alongside the int one, removing a cast could in principle change which constructor binds. For an int literal, though, the int overload is the exact match, and an exact match wins over any implicit constant conversion. So dropping (int) cannot change the selected constructor. The same reasoning covers UserLevelAttribute(1, 2), where both arguments were cast. I should still check the constructor signatures once to confirm there is no params or object overload that would make things ambiguous. Nothing else in the attribute arrays changes: labels, dependencies, value lists and access attributes stay as they are.

The same pattern has to change consistently across the other device model files. Some use the fully qualified global::CoDIA.Extension.Frameworks.EDDDataObjects.Attributes.UserLevelValidityAttribute((int) 1), with a space after the cast. Others use the single-argument form UserLevelValidityAttribute((int)1) in static parameter attribute arrays, or UserLevelAttribute((int)1, (int)2) on parameters like the current output simulation. Doing them all together avoids a half-cleaned codebase where the style differs from file to file. If a template or generator produces any of these files, it probably needs the same edit, otherwise the casts come back; that still needs a look.

Because behaviour must not change, the useful check is that the project builds with no new warnings and fewer redundant-cast diagnostics. A test should pin down that the attribute arrays still report the same user levels. For example, the Online_CalibrationHistory20 menu should still carry level 3 bound to the local user level parameter, and Online_ChangeLoginCode level 2. A parameter with UserLevelAttribute(1, 2) should still expose the same pair of levels. Comparing the resolved levels for a sample of menus and parameters before and after is enough to show the cleanup is purely cosmetic.